The table-building code in the AES constants class is hard to read because nearly every expression carries a redundant cast: `(object)` on values passed to late-bound helpers, `(long)` and `(byte)` on arguments, `(int)` on byte reads, `(string[]) null`, `(Array)`, plus `RuntimeHelpers.GetObjectValue` wrappers and an unused `using`. The noise hides the actual field arithmetic. I want it cleaned up so it reads like ordinary hand-written C#. The generated tables (exp, log, S-boxes, t1..t8, rCon) must come out exactly as they do now, since the cipher depends on them.

The class builds every AES lookup table at startup. It fills exp by repeated multiplication by 3, with reduction by the polynomial whenever bit 8 is set. It derives the S-box from inverse bits pushed through an affine step done with late-bound `Operators` calls. It inverts the mix matrix with Gauss-Jordan elimination over an object array and packs the t1..t8 words through `mul4`. Almost every operand is wrapped in a cast the compiler would insert anyway. Byte literals are written `(byte) 1`, `(byte) 0` and `(byte) 24`. Int and byte arguments to `bitwiseLeftShift` are cast to `long`. Boxed values carry `(object)`, nulls are typed `(string[])`, and arrays passed to `Information.UBound` and `LBound` get an `(Array)` cast. None of this changes what runs. It only makes the GF(2^8) logic hard to follow.

My plan is a purely mechanical cleanup: I drop every cast that is an implicit conversion already. An int constant such as 1, 7 or 24 converts implicitly to the `byte shift` parameter. Int and byte convert to `long` and to `double` for `Math.Pow`. Every value type boxes to `object` on assignment into `augmented` or into the `object[]` index arrays. `null` binds to the `string[]` and `object` parameters with no help. I keep the casts that still matter: `(byte) (7 - bit)` and `(byte) (7 - col)`, because those are not constants, and the `unchecked ((byte) ...)` and `checked ((int) ...)` narrowing conversions. I don't rewrite the late-bound calls into typed arithmetic. That would be tidier, but it is a behavioural change to the object-based elimination, and I want this step to be provably a no-op.

Removing `RuntimeHelpers.GetObjectValue` needs its own check. That call only copies boxed value types that are not primitives. What flows through `augmented` here is boxed ints and bytes from `LateIndexGet` or earlier assignments, and those are immutable primitives, so a plain assignment behaves the same. Once those calls are gone, `System.Runtime.CompilerServices` is unused and its `using` can go.

Several spots need a second look to make sure the semantics hold. In `bitwiseLeftShift` the loop compared `(uint) index <= (uint) last`. Comparing the bytes directly promotes both to int, and for values in 0..255 that gives the same result. The increment `checked ((byte) (index + 1))` now does its int addition inside the checked context, but an int add of a byte plus one cannot overflow, so only the narrowing is checked, as before. `sBox[sIndex] ^ bitwiseLeftShift(...)` still promotes the byte to `long`. `Math.Pow(2.0, shift - 1.0)` still evaluates in double. The boxed types handed to `XorObject`, `MultiplyObject` and `AndObject` do not change. A byte still boxes as byte, an int as int and a bool as bool. That matters because VB late binding picks its result type from the operand types.

Nothing outside this file should need edits, since no signatures change. I should still confirm that `arraySrc` and `arrayDest` are array-typed, so the implicit conversion to `Array` resolves to the same `UBound` and `LBound` overloads. I should also confirm that `Interaction.MsgBox` with a bare `null` picks the same overload. The message text and the early return for a non-invertible matrix stay exactly as they are.

A test should snapshot every generated table before the cleanup and compare it entry by entry afterwards: exp, log, sBox, sInverseBox, t1 through t8 and rCon. It should also pin the documented values. Those are exp[1] = 3, exp[2] = 5 and exp[3] = 15, and rCon running 1, 2, 4 up to 128 and then 27 and 54. Every sInverseBox[sBox[i]] should equal i. A direct check of `bitwiseLeftShift` with a value whose bit 30 is set would cover the sign-bit path of the loop I am touching.